On a first start with no saved user settings, changing one setting and saving seems to lose other settings that were only read and never changed, such as the colour list. After a reload, those values should still match their defaults. Users who save something like the site URL on first run should not lose their other preferences.

The test suite already checks that a fresh start reads the URL and password as empty after decryption, then signs in. It says nothing about what happens when a fresh user saves. Colours is the case I care about: it is read with its default of "Yellow;Blue;Red;Green" but never assigned. The likely cause sits in the settings provider or the settings class, in other files. Values that were only read are probably not written out, or are written badly, when user.config is first created. So the real fix belongs there and still needs a look.

Here I want a regression test that fails today. To get a true first start, I delete user.config from every folder under LocalApplicationData whose name starts with IxvoDex.Tests, since Mono keeps the file under a company folder and then an assembly-plus-evidence folder. I search two levels deep because I don't want to hard-code the company folder. Then the test reloads and asserts the Colours default. It sets XPLANURL to the encrypted Site.Url, saves, reloads, and asserts Colours again. The sign-in at the end keeps the same pattern as the existing test.